The gun shop buttons misbehave. Their layering order is not applied when they draw, so they can stack wrongly against other GUI elements. Clicking a gun also cuts off or replaces its click sound instead of just playing it. Buttons should layer consistently and play the click cleanly.

BuyGun sets GUI.depth = 2 in the setup code before OnGUI, next to the PlayerPrefs reads and the font sizing. GUI.depth only affects the OnGUI call that sets it. Setting it outside OnGUI probably does nothing, so these buttons draw at the default depth. The fix is to set it at the top of OnGUI on every pass, before the offsets are worked out. The font-size assignments rely only on Screen.width and can stay where they are.

In OnMouseDown the code assigns GunClicked to audio.clip and calls Play. That overwrites whatever clip the AudioSource holds and restarts it, so a sound already playing on that source is cut off. PlayOneShot(GunClicked) plays the click without touching the source's clip. Several quick clicks can then overlap instead of restarting. I still need to check whether anything reads audio.clip later and expects GunClicked there. A test should confirm the buttons layer correctly against GuiTemp's GUI and that rapid clicks all sound.